Saving a map in the background fails in several ways. If a map source has no zoom for one level, later levels read the wrong zoom values for the remaining sources. A tile that arrives after a row's last layer has been fetched can crash the save with an index error. With a save format that holds only one level, the job stops before the file is written and finished. When a tile that is already cached arrives again, it throws a duplicate-key error. Saves should complete correctly in all of these cases.

When a source plugin has -1 as its zoom for the current level, the code drops it from the plugin list. It also shifts it out of curLevel.m_ZoomLevel, but no other level's array. m_sourcePlugin is then rebuilt from the shortened list, so every other stLevelParams in m_levels keeps one slot too many. From index i onward, those levels point at the wrong plugin. I want the slot removed from every level in m_levels that has a zoom array, skipping null entries and null arrays. Curing only the current level is what produces the skew. Curing each later level on its own would not work, because by then the index is already lost. CurLevel is probably one of the m_levels entries, so it still gets shifted once. I should check that it is not also shifted elsewhere.

The tile callback indexes m_currentLevel.m_ZoomLevel[m_rowTilesCurrentPlugin] without a bound check. After the row's last layer has been fetched, the counter can equal the array length, and a late tile then throws. Such a tile belongs to no layer being fetched, so returning early is the right response, not clamping the index.

The per-level loop handles plugins that are not IMapSaveMultiLevelPlugin by leaving at i > 0 with return. That return skips everything after the loop, including the write and finish steps, so a single-level save never completes. Using break keeps the first level and lets the save finish. The second per-level loop has no guard at all, so it would render extra levels into a single-level plugin. It needs the same break.

In the row cache, a key can already exist with a null bitmap. When a real tile later arrives for that key, indexTileBmp != null passes the check and Add throws. Assigning through the indexer overwrites the entry instead. Tests should cover four cases: a source with -1 at one level, checking that later levels keep their zooms aligned; a late tile at a full row, with no exception; a single-level save plugin, checking that the file is finished; and a repeated tile key whose null entry gets replaced.